Several forms in the SyreMex namespace name their Load handlers after other forms. The reports form uses Report2_Load, and several print forms copy Printdgv1_Load or Printdgv2_Load. Each Load handler should be named after its own form so the handlers are easy to find and don't get mixed up.

The reports form has a Load handler called Report2_Load. It opens the connection through c1.open() and then calls check(). The designer wires this.Load to it, and the designer comment above that block also says Report2. These names look like they were carried over from another form. The same thing happens in the print forms: several still declare or wire Printdgv1_Load, and one uses Printdgv2_Load. That makes searching for a handler ambiguous. I'm renaming the method to ReportsNew_Load and fixing the designer comment and the event wiring to match.

A C# method rename is only safe if the declaration and the EventHandler subscription change together. Otherwise the build fails. I'm leaving this.Name and this.Text as "Report2", because changing them affects the runtime window title and any lookup by name. Anything else that calls Report2_Load directly still needs a check. The sibling print forms get the same treatment with their own names. A compile plus opening each form is enough to confirm that the Load handler still runs.